When building a deferred invoice from outgoing delivery notes (DDT), the app offers no way to see which DDTs are still unbilled. Users need a list of DDTs that no deferred invoice references yet. Without it they risk billing a DDT twice or missing one.

Today the outgoing-documents view model only sets its title, subscription string and data store name. Each DocumentoUscita has a Causale and a Riferiti collection, which is probably the IDs of the documents it references. The base class already gives me ItemsFiltered, a lookup keyed by the causale as an int. So the deferred invoices are ItemsFiltered[(int)CausaleDocumentoUscita.FatturaDifferita]. Flattening their Riferiti gives every DDT id already invoiced. The unregistered DDTs are the Items with Causale DDT whose Id is not in that set.

I keep this in the view model, next to the data, and do not have each selection page work it out. That matches the new GetPesateNonRegistrati on the weighings side. A lookup returns an empty sequence for a missing key, so having no deferred invoices is fine. Then every DDT comes back.

I should still check whether Riferiti can be null on stored documents, because SelectMany would throw. A set would do better than a List for Contains if the data grows.

A test should pin three things. A DDT referenced by one deferred invoice is excluded. An unreferenced DDT is included. Documents with other causali never appear.

The DDT selection page probably needs a look, since it now casts Documento to DocumentoUscita.